The quest filter converts the current weekday to the Monday 1 through Sunday 7 numbering that resetsOnWeekdays uses with its own inline code. The time service already has this conversion. The filter should rely on that single definition, so weekday-reset quests follow the same rule everywhere and the two copies cannot drift apart.

Right now the quest filter casts timeService.s.time.DayOfWeek to an int, where Sunday is 0. It then turns 0 into 7 so that resetsOnWeekdays can be matched with Monday as 1 and Sunday as 7. TimeService has a private WeekdayNumber helper that does the same mapping and is documented as the numbering the game definitions use. Keeping two copies risks them disagreeing later. I'll make WeekdayNumber public and call TimeService.WeekdayNumber(timeService.s.time) from the filter. I'll keep a short comment about the Monday-1 numbering, because the Where clause compares against resetsOnWeekdays. I'm not writing a shared extension method or moving the logic somewhere new. The helper already exists. Making it public is the smallest change. Alongside this, TimeService's reset math gets a small PeriodsSinceMidnight helper.

Behaviour should stay the same, but Sunday is the edge case. A test should pin that a Sunday date gives 7 and a Monday gives 1. It should also check that a quest with Sunday in resetsOnWeekdays is still picked up on a Sunday.